The engine tests repeat the same setup and helper code in many files. ProductTests resets the catalogue statics and the user role in its constructor, saves and restores the screen height by hand, reads the message and notice box text through long component chains, and builds its own JPG and QR pictures. PeiZhuanTests and RoomTests have their own copies of the same kind of code. Every test should start from one known default state: screen size, user and no product catalogue. The shared steps should live in one place so that each test says only what it checks, and a test that changes shared state cannot leak that change into the next one.

ProductTests sets up its own baseline today. Its constructor nulls GlobalClass.Products and GlobalClass.ProductMenuNodes and sets UserDataHelper.Role to "4" and Loginway to "1". ThePageHoldsFiveProductsARowAndAsManyRowsAsTheScreenHasRoomFor wraps a change to Host.ScreenHeight in try/finally so the old height comes back afterwards. The class also has its own static Picture helper, builds a QR code pixel by pixel with ZXing, and asserts on UguiMessageBox.MessageBox.GetComponent<UguiMessageBox>().Message.text over and over. PeiZhuanTests has a second ZXing QR builder and RoomTests its own PNG writer, so the same work is done several ways.

The cause is that EngineTest only clears persistentDataPath. The statics for screen, user and catalogue survive from one test to the next, so each class resets them in its own way, or only restores them after changing them. I want EngineTest's constructor to set Host.ScreenWidth to 1024, ScreenHeight to 768, Role "4", Loginway "1", Permissions "1111", and null both catalogue statics. Then ProductTests can drop its own resets, and the screen-height test can set 1024 directly with no try/finally, because the next test's constructor puts the default back. Tests that change Role, such as the VIP room test that sets "5", are covered the same way.

I could have kept the per-class resets and only added shared helpers. But state that leaks between tests is the real fault, and the documented contract of EngineTest is the right place to fix it, so its summary should also name the default screen, user and empty catalogue. The product-specific resets in ProductTests's constructor (EditProduct.IsAllDefault, LoadProduct.ProductId, Device.CameraImage) stay there, because they belong to that feature.

For the helpers, Write becomes byte-based. It keeps a full path as it is, since Path.Combine does that, and it creates the folder. A string overload encodes UTF-8. This lets Picture move to the base class, and lets ProductTests write the photo with Device.CameraImage = Write("photo.jpg", ...). The PeiZhuan scene files can then drop their separate Directory.CreateDirectory calls. CameraQr should draw the code with QRTool.CreatQRTextureForString, as the program itself does, in place of ZXing copies that flip rows by hand. One real risk needs checking: the app's QR texture has to decode through the same camera path. The QR test for product 1006 should still fill the box with "云米" and list only "1006". Message, Notice and Ok() take the place of the long lookups. Ok finds "Box/OkBtn" under UguiMessageBox.MessageBox rather than through the scene path "MessageBoxCanvas/Box/OkBtn", which should be the same object but needs confirming.

Other files have to change with this one. PeiZhuanTests loses QrPng and its manual file writes. RoomTests uses Write and Ok. LibraryTest, or whatever sits between EngineTest and these classes, probably needs a look for duplicate helpers or WriteServer overloads that now clash by name with the new ones.

The tests themselves should behave exactly as before. Every message and notice string they assert stays the same. The real check is that the whole suite passes in any order. A test that changes the screen size or role must no longer affect the tests after it, and the screen-height test should still see 10 children in the list and 6 products listed.